The SVG icon picker used as a grid column editor has no way to be built from the arguments the column passes in. Without it, clicking the cell's "Browse..." button shows neither the installed icons nor an option to import new ones. It should drop down the icon gallery together with an import entry, saving imports to the given library folder.

EditControlSVGGalleryButton already declares its fields: svg_library_folder, the InstalledSVGIcons group, a container and ImportButton. Its Text is fixed to "Browse...". Nothing, though, takes the column's EditorParams object and fills these fields in. The column hands over an SVGGalleryButtonInputArguments carrying the icons and a SaveLocation, so I want a constructor that takes that type. It stores the folder, creates the gallery group, the container and the import button, wires the button's Click to ImportSVG, and adds the container and the button as sub-items.

I set AutoExpandOnClick so that a single click opens the dropdown rather than needing the arrow. I then call AddSVGIcons with the supplied icons. That call comes last because it probably fills InstalledSVGIcons and the container, so both must exist first. The import caption comes from the string str_Import_SVG_Icon, which I should check is present. A test should build the button from sample arguments and check that the icons appear in the gallery, that import is offered, and that the folder matches SaveLocation. It should also check the case of an empty icon list.